Starting the game from the start screen stops at the desktop client's login choices (5157) instead of reaching the game's own login window (5152), so logging in from the title does not work. Tests that log in from the title should get past the choices on their own, and some tests need to stop at the login window before choosing a server.

Enter currently waits five seconds on the start screen and hands that screen straight to LogIn. The desktop client first shows its login choices under "StartView/Prefabs/5157_WIN_LoginSelect". So LogIn looks for the login window on the wrong screen. I want a separate step that reaches the login window, and I want Enter to use it. A test like the web-view one needs to log in and then stop on the server list, so it must reach the login window without running all of Enter.

The new step waits as before. If the choices window is on screen, it clicks its second Button (index 1), which opens the login window, then waits a second. If the choices window is missing, it returns the start screen unchanged, so the step also works when no choices appear. Using TryGetValue instead of indexing avoids a KeyNotFoundException in that case. A test should check that the screen this step returns holds the login window and that LogIn works on it. Enter's tests then cover the rest of the path.